The solve methods on Session (SolveN, SolveToCompletion and SetResolutionTracking) report status through an `out` parameter. Callers who want to pass an existing status variable, or keep one status value across chained calls, cannot do that cleanly. These methods should take the status by reference.

Today SolveN, SolveToCompletion and SetResolutionTracking each declare `out SolveStatus status`. Each gets a new native handle and a uint statusInt, and returns a new Session wrapping the handle. Because the parameter is `out`, the caller's variable counts as unassigned on entry, and the method has to write to it on every path. I am switching all three to `ref SolveStatus status` so the caller owns the storage, passes in an initialized value, and the method updates it. It makes sense to convert all three together so the solve API has one convention rather than a mix of `out` and `ref`.

With `ref`, the compiler no longer forces an assignment on every path, so I need to check that each method body still writes status from statusInt. Otherwise callers quietly get a stale value. Every caller has to change from `out` to `ref` and now has to initialize its variable first. Those call sites are probably in other bindings, samples and tests, and they need a look. A test should call each method with a status set in advance and confirm it gets overwritten with the status the native call reports.